Saving the cinematic-events journal has its own hand-rolled atomic write, separate from how the front end writes its other JSON files. The journal save should go through the shared JSON-writing path, so every user-data file is saved the same way and an interrupted save still leaves either the old journal or the new one.

SaveC80Journal today creates the UserData directory and serializes the journal with _json into cinematic-events.json.tmp. It flushes that file to disk, then calls File.Replace, or File.Move on a first save because Replace needs an existing target. This is a second copy of atomic-save logic, and it can drift from the helper the window already uses for its other files. I'll reduce the method to a single call to WriteJson with the same path under UserData and update the summary to say the atomic swap is WriteJson's job.

This only holds if WriteJson really gives the same guarantees, so I still need to check it. It has to create the directory, use the same serializer, flush to disk, and fall back to a move when no journal exists yet. A test should save once with no existing file, save again over it, and read back the JSON. It should also confirm that no .tmp file is left behind.